The ViewVideoOnDemand view does not compile. The carousel collection refers to an item type that is not defined. Some using directives point to namespaces the project cannot resolve. The XamlCompilation attribute appears more than once across the partial class. The view needs to build again without changing its behaviour.

Today `carouselItems` is declared as an `ObservableCollection<CarouselObject>`, but no `CarouselObject` type is in scope, so the field and everything that fills it fails to compile. I'll define it as a nested class beside `VideoOnDemandObject`, with string properties `Banner`, `Permalink`, `title`, `VODGATrackingID`, `category` and `MuviID`. I'm keeping the lowercase `title` and `category` because the code filling the carousel and the XAML bindings probably use those exact names. I should check the assignments and bindings before settling on the spelling. A shared class in `MileTro.Models` would also work, and other views rely on Models this way, for example with `AlacarteDataStruct`. But only this view uses the carousel item, so nesting it keeps it local.

The class is partial, and `[XamlCompilation]` may only be applied once across all its pieces. Otherwise the compiler reports a duplicate attribute. I'll leave the attribute in the main piece and fence this copy behind a symbol that is never defined, as I'm doing in the sibling views. The `Xamarin.CommunityToolkit.Extensions` and `MileTro.UserControls` usings cannot be resolved, and other files are dropping the toolkit usings too, so I'll remove them here. I still need to confirm nothing in this file calls toolkit extension methods. The check is that the project builds and the carousel still shows its banners and permalinks.